The Qingbiao import/export logic no longer builds against the current shared model and common libraries. It still calls an Excel-writing helper and a text logger that are no longer the shared ones. It still treats the bill-consistency check results as plain lists of strings, although the model now exposes them as typed records. It also uses row-building helpers that no longer match the rest of the class. The code should compile again, write workbooks and error logs the same way as the rest of the application, and fill the consistency-check table from the typed records.

Right now, when the import finishes without a usable result, this class writes the data set to disk through DBHelp2File. Its catch blocks log through TextLogger.WriteErrorLog. The check-info rows from importDQCheckInfoMx go through two different per-row callbacks, AddScoreRow in one method and FillQBJGRow in another. The consistency-check table reads QingBiao_Date.current.listQingDanAccordCheck as a List<List<string>> and takes items 0 through 6 of each inner list by position.

The model and common libraries have moved on underneath this. The neighbouring files I am updating show the pattern. Member names change: TbTz_Qdxx becomes gTbtz_Qdxx, ProjectName becomes qdxmmc, SerialNumber becomes Xu, Behavior becomes BadBehaviorTitle. Logging collapses onto Log.Write2LogFiles from Alvorio.ZTBIntelligentEvaluation.Common, replacing Common.Http_WriteToDb, WriteLog and Log.Record. This file has to follow, or the project will not compile. So I add the using for that namespace and for Alvorio.QB.QingBiaoCommon. I switch the export to ExportToExcel.Export(ds, FilePath) and every error log to Log.Write2LogFiles. The message text and stack trace stay exactly as they are, so the log content does not change, only where it goes.

For the check-info rows, I point both ForEach calls at AddCheckInfoRow rather than keep two callbacks. Both guards already test the same QingBiaoExportSet.Current.IsExportScore flag, and both walk the same importDQCheckInfoMx list. Keeping two builders for one kind of row invites drift between the export and the result-table paths. I still need to confirm that AddCheckInfoRow's columns fit both target tables. If they do not, one of the two call sites would throw or leave cells empty.

The consistency-check loop is the most delicate part. The list is now a List<QingBiao_Date_QingDanAccordCheck>. I could convert each record back into a seven-string list to keep the positional reads. That would only hide the type and keep the old rule that every inner list needs at least seven items, which is where an out-of-range index could come from. Reading properties directly removes that failure mode. I keep the old column order by mapping position to field: projcode, projname, sjname, pcode, pname, classcode, repetition. These go into 项目编号, 数据类型, 比对项名称, 比对条件, 是否符合电子招标文件评分办法, 不符合原因 and 建议处理意见, in that order. Several field names do not obviously match their column captions, for example pcode under 比对条件 and repetition under 建议处理意见. I have to check the record type to make sure the mapping carries the same values the old positions held, not just the same order.

The other files carry the matching edits. The quantity-info exporter reads gTbtz_Qdxx instead of TBTZ_Data. The warning and bad-behaviour table generators use Xu and BadBehaviorTitle. The second generator's table is renamed Sheet2, so its name no longer clashes with the first one's Sheet1 in the same data set. The MessageForm calls there take the integer status 2. Anything else that still calls DBHelp2File, TextLogger or the old model members will surface as a build error, and I will fix those the same way.

A test should load a QingBiao_Date with a few consistency-check records whose fields are all distinct. It should then assert that each of the seven columns holds the expected field, which pins the mapping down. It should also run the score path with IsExportScore on and off, and check that check-info rows appear only when the flag is on. Finally, it should force an exception in the result-table read and check that the error goes to the log and the import carries on.